When a project is saved or cleaned up, the supplier records referenced by glazing, insulation and lighting entries are not pruned correctly. Unused suppliers should be removed, and suppliers still in use should be kept, so that project files contain consistent supplier data.

The pruning step in ProjectFile calls pruneTable with a primary FieldReference and then the FieldReferences that point at it. For the supplier case, the primary reference is tblIncentives.ID, while the referencing fields are SupplierID in tblGlazing, tblInsulation and tblLighting. This is probably a copy-paste slip from the incentive prune lines just above it. Judging by the other calls, the first argument names the table being pruned. If so, the code currently prunes tblIncentives rows whose ID no supplier column happens to match, and it never prunes tblSuppliers at all. That could also drop incentives that the earlier tblEnergyObjects and tblSite prunes meant to keep.

The fix is to point the primary reference at tblSuppliers.ID and leave the three SupplierID references as they are. I still need to check that tblSuppliers exists in the dataset with an ID column, and how pruneTable treats null or empty SupplierID values. A test should build a dataset with one referenced supplier and one unreferenced supplier, plus some incentives. It should then assert that only the unreferenced supplier is removed and that the incentives survive this step.